The private helper that builds combined product symbols is misspelled "ConverToSymbol" in this parser and in its sibling parsers. The typo makes the code harder to search and read. It should be spelled correctly everywhere, and parsing behaviour must stay exactly the same.

In this file, each parsed PositionSumEx record gets its Temp field trimmed of nulls. It is then passed to the private ConverToSymbol, which uses the product ID, contract type and expiry month to produce the combined symbol before the record is added to position_sums. The name is just a typo for "Convert". Because the method is private, the only caller is the one in the parsing loop here. Renaming the definition and that call together is enough for this file, and the month tables and symbol logic stay untouched.

The same misspelling sits in the other parsers in this namespace, including the one that handles MB336Detail. I'm fixing them all at once so the naming stays consistent. In that file I'm also renaming the parameter from positionSum to detail, since the type is a detail record and not a position sum. I still need to grep for any remaining "ConverToSymbol" before building. No new tests are needed. Existing parsing tests, if there are any, should produce the same symbols as before.